The new-repository Browse button creates a folder picker each time it is clicked and never releases it. The dialog's native resources stay around until finalization. They should be freed as soon as the user confirms or cancels the selection, and picking behavior must not change.

In btnNewRepoBrowse_Click I create a FolderBrowserDialog. I set ShowNewFolderButton to true, give it a description about picking an empty folder for the new Subversion repository, and show it modally with this as owner. If the result is DialogResult.OK, I copy SelectedPath into NewRepositoryLocation. On cancel the typed location stays as it is. The dialog is a Component holding native resources, and nothing disposes it, so every click leaves one waiting for the finalizer.

The smallest fix is to wrap the dialog's lifetime in a using block. The existing setup and the ShowDialog check go inside it, and the closing brace comes after the assignment, so disposal happens on every path, including when ShowDialog throws. I prefer this to a try/finally with an explicit Dispose because it is shorter and matches the usual idiom. Nothing else needs to change. A test should check that OK still updates NewRepositoryLocation and that cancel still leaves it unchanged.